Exporting the local product group file builds its output path by joining the attachment folder and the file name with a hard-coded backslash. On hosts that do not use backslash as the path separator, the file may not land in the attachment folder. The returned temp_attachment URL then points at nothing. The export should write the file where that URL serves it, on any platform.

Right now the export serializes the product groups to JSON and writes it to ConstManager.AttachmentFolderPhysicallyAddress + "\\" + fileName + ".txt". It then returns ContextManager.GetRootUrl + "temp_attachment/" + fileName + ".txt". On a non-Windows host the backslash is probably treated as an ordinary character in the name, not as a separator. The file then ends up beside the folder, or under an odd name, instead of inside it, and the URL goes unserved. Path.Combine with the folder and fileName + ".txt" picks the separator the platform uses. I'm keeping the URL concatenation with "/", because that part is a URL, not a file path. The comment above the line talks about the backslash, so it needs rewording too.

The sample-export methods elsewhere build sample.xlsx the same way, so they get the same Path.Combine treatment. A test should check more than the returned address. It should assert that the file actually exists under WebRootPath/temp_attachment, taking the file name from the address it got back.